In the farm-open path, the local variable holding the user's per-organisation legacy record is named `sustUser`. That name is unclear and does not say what the value is: the user's entry in the organisation list matching the opened organisation. It makes the code harder to read where the value is passed into the farm app settings and the farm app service. Please rename it so it describes an organisation user row. Behaviour must stay exactly as it is, and nothing else should change.

The current code looks up the user's organisation entry in `yu.Organisations`. It first matches `OrgCode` against the resolved `org.Code`, then falls back to the requested `organisationCode`, and both comparisons ignore case. If neither matches, it logs an info message. Otherwise the result is passed into `Yummy.App.FarmAppSettings` and `FarmAppService`. The variable holding the result is called `sustUser`. That prefix is unclear, and it hides the fact that this is simply the user's row for this organisation. The log message already calls it a "legacy organisation user row", so `orgUser` fits the wording used around it.

This is a pure local rename inside one method. It touches four places: the declaration, the null check, and the two constructor calls. No types or signatures change. The argument positions to `FarmAppSettings` and `FarmAppService` stay the same. The lookup order and the case-insensitive matching also stay the same. I am not renaming parameters on those constructors or any property on the organisation type. That would spread beyond this method, and other code may depend on those names. A wider rename can come later if it is wanted.

The main risk is missing an occurrence, and the compiler will catch that because the old name would no longer exist. I should also check that nothing else in the method already declares an `orgUser` local, since that would clash. No test behaviour changes. The existing coverage of opening a farm, if any, should still pass. That includes the fallback match on the requested code and the null path that logs.